The Plate class has two names that are hard to read. The field holding how far the plate has moved along its path is called `t1`, which says nothing about what it stores. The method that slides the plate back to the shelf is called `BackToPolka`, which mixes in a non-English word. Please give both clear English names so the class is easier to follow. Behaviour must not change.

Right now `t1` holds the plate's path parameter. `LaunchPlate` resets it to 0, and the state update sets it to the clamped `t` before updating position, rotation and scale. The parameterless `UpdatePosition` reads it, and so does the release path that calls `BackToPolka(t1)`. Inside `BackToPolka`, the DOTween getter reads `t1` and tweens from there down to 0 through `UpdateState`. The tween duration is `t * _slowMultip / DropSpeed`. Because the getter reads the field and not the parameter, the tween always starts from the live value. The renamed field must keep that behaviour.

I'm renaming `t1` to `_progress`. That matches the underscore style of other private fields such as `_isStopped` and `_isByIdle`, and it says what the value is: how far along the launch path the plate sits. I'm renaming `BackToPolka` to `BackToShelf`, which is what its doc comment already describes. I'm not touching the local `t` parameters. They are short-lived, and the summary comments explain them. I'm also leaving `moveTweener` and `resetTweener` alone, because they aren't part of the request.

`BackToPolka` is private, so any other callers should only be inside this class. I'll still search the project for the old name, in case something like a SendMessage string or an animation event refers to it. `t1` is private too, and it isn't serialized, so no scene or prefab data depends on its name. No test needs to change; existing launch and return-to-shelf behaviour should simply stay the same.